When the arcade starts, no news feed ever appears, and content and feed definitions that were downloaded are never put to use. Notification strings are also not refreshed at start. On start, the arcade should apply the saved content and feed definitions, fetch fresh ones for the next start, and show the first feed that is due. A feed's startup frequency decides this: None never shows, Once shows until it has been viewed, and Repeat shows every time. This matters because promotions configured on the server currently never reach players.

Today the start path calls ReportInitialGameStart and then SetState to the splash or title screen, and nothing else. ShowNewsFeed has an empty body, so no phase can ever bring up a feed. The DynamicContentDownloader is also never started from here. Its supporting pieces, such as Exists, WWWCoroutine and the HUD's ShowFeed and HideFeed, are being filled in alongside this work.

At start I will call G.UpdateNotificationStrings, then find the downloader and call Init before Refresh. Init applies whatever definitions are already saved, and Refresh probably fetches new ones for the following launch. I chose this ordering over waiting for the download because startup should not block on the network. The cost is that the very first launch only saves dynamic_content.xml and newsfeed.xml and shows nothing, and the feed appears on the next start. After SetState I call ShowNewsFeed(Startup).

ShowNewsFeed bails out in several cases: when DataList is null, when a feed is already showing, when no HUD exists, or when the startup feed has already been shown this session. Otherwise it takes the first def that IsNewsFeedDue accepts. IsNewsFeedDue picks showStartup, showMultiTask or showInterstitial by phase. Once checks the ArcadePlayerPrefs key made of the tag, "lastViewed" and the phase. Whoever marks a feed as viewed must write exactly that key, and who sets HasShownStartupNewsFeed still needs a look. ShowNewsFeed sets CurrentlyShowingNewsFeed before fetching textures, and HideFeed clears it.

A test should pin down four things. The first start saves the file but shows no feed. The second start shows "promo" and skips the "None" entry. The link opens only after OK, and OnBack closes the feed.